When an ability's hover popup is shown and the player then uses that ability, the popup keeps its old text, and hovering again still shows it. Leaving the ability should dismiss its popup so the next hover reflects the ability's current state, for example the updated combo count.

The test host only sends a pointer-exit to the previously hovered view when a later `hover` targets a different object. Moving the mouse with `aim` or `fire` just sets the input position, so the Smash button never learns the pointer left. Its popup stays alive and is never rebuilt, and that is why a second hover still reads "your combo (0)". I'll put the exit logic into one helper. Every mouse move goes through a check: if the point falls outside the hovered view's screen rect, that view gets its exit handlers. A plain `hover` of the same target re-entering is left alone. Exiting clears `hovered` so a later hover enters freshly. The popup probably becomes destroyed on exit rather than just hidden, so the other popup test has to wait a frame and check for null.

The new test should hover Smash and see combo 0. Then it presses, aims, fires and runs 60 frames, and asserts no popups remain. A fresh hover should show a single popup with the highlighted combo of 1. Separately, the condition-capacity test moves to a fight setup with strong and weak conditions.